In the master-data editor grids, a cell value the grid cannot accept still lets saving go ahead. Pressing save stores the row anyway, and adding a new row proceeds while the edit is pending. An invalid cell should block both actions so nothing half-edited gets written or lost.

Today the save handler calls dgItems.CommitEdit(DataGridEditingUnit.Row, true) and ignores what it returns, then passes the selected item to iro. When the grid refuses a value, it marks the cell, but the item keeps its old property value and the save still runs. The result looks like a successful save of something the user never meant to store. The add-row handler has a similar problem. It sets ItemsSource to null and rebuilds the list while a row edit may still be open, and the grid does not allow ItemsSource to change during an edit. So I make both paths depend on CommitEdit returning true and return silently if it does not. The grid's own cell marking already tells the user what is wrong, so no extra message is needed.

The parameter editor's btn_mentes_Click has the same ignored result, so I change it to match. A test should enter an unparsable value in a cell and confirm that neither save nor add happens. A valid edit should still save normally.